The sectors panel in the CTE SI window does not follow the application's language. Its captions are fixed strings: "Sector", "Superficie (m2)", "Engadir sector", "Eliminar sector", "Uso previsto" and "Situación". Switching between Galician and Spanish leaves them untouched, while the neighbouring panels translate. The sectors list should show its add and remove links, its column headings, and the use and situation labels in the current language. It should also update when the language is changed with the window already open, so the whole form reads consistently.

Today Control_sectores sets its captions once, in the constructor, as literal text. The use and situation labels are local variables built with With initializers and handed straight to Pnl_sector, so nothing can reach them afterwards. The Idioma property setter only stores _idioma. A language change therefore never touches this panel. The test can't find those two labels by name either, since they have none.

I'll promote Lbl_uso and Lbl_situacion to Friend fields with Name set, keeping their bounds. I'll drop the hard-coded Text assignments and have the Idioma setter load every caption through Idiomas.IdiomasUtilidades.cargar_mensaxe. For the name, area, add and remove captions I can probably reuse the existing message codes 414, 420, 310 and 309. I still need to check that those keys carry the wording I expect in both languages. For use and situation I'll add keys, sector_uso_previsto and sector_situacion, to the language resources. The constructor ends by assigning Idioma = _idioma so the first paint is already translated, rather than waiting for an outside set. Putting the text in the setter means one path serves both initial build and live switching. I also need to confirm the form forwards language changes to Ctrl_sectores as it does for the other panels.

The test should pin the Galician texts for Lkl_engadir, Lkl_eliminar, Lbl_nome, Lbl_superficie, Lbl_uso and Lbl_situacion. Then, after clicking MenuItemFerramentasIdiomaEspanol with the window open, it should pin the Spanish ones. "Añadir" against "Engadir" and "Nombre del sector" against "Nome do sector" prove the switch really propagates.